Saving settings can fail silently. Rescheduling system jobs is fired and forgotten, so its errors are lost. A failure while updating account password-expiration dates is swallowed. Building the account settings view crashes when the auto-link value matches no link type. Failures should surface, and that view should render.

Right now the settings update calls Jobs.ScheduleSystemJobsAsync() without awaiting it, so the task runs detached and any exception it throws is never observed. The method appears to be synchronous (it also calls Db.SaveChanges()), so I block with GetAwaiter().GetResult() rather than pushing async through the method signature and every caller. That also means exceptions come back unwrapped instead of inside an AggregateException. The bare catch around the password-expire update hides real failures, leaving accounts with stale expiry dates and nobody aware. I want to catch the exception and rethrow it as an AttainException with a clear message, keeping the original as the inner exception.

Separately, the auto-link option title uses FirstOrDefault(...).Title2. When the stored autoLink value doesn't match any linkTypes InternalRef, that throws a NullReferenceException. A null-conditional gives a null Title instead. int.Parse can still throw on a non-numeric value, and I'm leaving that as it is. Tests should check three things: a job-scheduling failure propagates, a database failure during the expiry update surfaces as AttainException with the inner exception intact, and an unmatched auto-link value gives a null title without throwing.